The local variable filled by the `createXDSb` out parameter and passed to `CalculerSignature` is called `Hash`. The comment beside it says the signature covers "the hash". The value is really the batch (lot) OID, not a document hash. The name and comment mislead anyone reading the metadata-then-signature flow, so both should describe the batch OID.

Right now the submission code declares `string Hash` and fills it through the out parameter of `CreerXDSbRegistry.createXDSb`. It then hands it to `Signature.CalculerSignature` along with `TabDocument` and the signing certificate. The comment says metadata must be built before signing because the signature covers "the hash produced here". What comes back from the metadata builder is the lot's OID, so the name and comment describe the wrong thing. This is easy to misread because a nearby comment about recalculating the document HASH before the Xades signature sits right beside it. The fix is a pure rename to `OIDLot` plus a reworded comment. Behaviour does not change: the same value flows into the same call in the same order.

The modify-document path does the same thing with `CreerXDSbModifierDoc.createXDSb` and `SignatureXades.CalculerSignature`. I'll rename it there too so both flows agree. The parameter name inside `CalculerSignature` and the `createXDSb` signatures probably need a look for consistency. Tests should not need to change, since the output is identical. At most, an existing test should confirm that the signature still receives the value produced by metadata generation.